The publish results dialog offers the in-dialog web test only when the publish destination is not a packaged package. Any other web publish that produces a deployment kit still gets the local test. It should show server setup instructions instead, because that executable is not meant to be run here.

Today the dialog checks `result.WebPublishing is not { Destination: WebPublishDestination.PackagedPackage }` together with the executable's RID matching `BuildTargetInfo.GetCurrentPlatformRid()`. That ties the decision to one specific destination value. What actually matters is whether the publish output is a deployment kit meant for a server, and more than one destination can probably produce one. I'm switching the condition to a `CreatesDeploymentKit` property on the web publishing settings. The dialog then asks the question it cares about instead of listing destinations, and that avoids adding more enum comparisons here.

That property has to exist on the web publishing options type and be set correctly for each destination, including the packaged package case. I still need to check where it is defined. When `WebPublishing` is null, the pattern still lets the local test through if the RID matches, as it does now. Tests should pin three cases: a deployment-kit publish with a matching RID gets server instructions; a non-kit publish with a matching RID gets the test; a non-kit publish with a mismatched RID gets server instructions. The comment wording should change to match.